In the texture/movie panel, when items are laid out with a non-zero decal offset (as probably happens after switching to the "Mix" view), items land in the wrong column, at x = 5 instead of 80 and the reverse. Column placement should follow the item's own index. The content height should still grow at the right moments.

Right now a single test, `(indice + decal) % 2 == 0`, does two jobs. It picks the x offset (80 for a new row, 5 otherwise), and its else branch adds 75 to `sizeY` and resizes `gaoParent`. When `decal` is 0 that is fine. But `decal` is probably there to account for a half-filled last row already counted in the height, and with `decal = 1` it also flips every item's column. The height bookkeeping then leaks into horizontal placement.

I'll split the two jobs. `deltaDecalX` will depend only on `indice % 2`. The height increase will keep using `(indice + decal) % 2 == 1`, so with `decal = 1` the height grows on even indices, when a row starts. With `decal = 0` both conditions reduce to the old behaviour, so the plain path stays the same. I'll rewrite the comment to match. A test should add a movie, click "Mix", and then check that child 3 sits at (5, -85) and that `sizeY` is 150.